Tapping an item whose command id starts with neither "node" nor "page" crashes the Android client. Such a tap should do nothing, so that an unexpected or malformed id cannot bring down the app while the user browses.

Right now the tap handler declares `intent` as null and assigns it only when `command` starts with "node" (an `Index` screen) or "page" (a `Content` screen). For any other command it goes straight on to `intent.PutExtra("Page", command)` and `StartActivity(intent)`. With `intent` still null, that is a null dereference, and the comment above it even admits the throw. The cause is simply that nothing handles the third case.

The smallest fix is to wrap the `PutExtra` and `StartActivity` calls in a null check on `intent`, so an unrecognised id falls through silently. I'll update the comment to match. I'm not adding an explicit else branch or a logging path. Silent no-op is the wanted behaviour, and a single guard covers every unmatched prefix, including an empty command. A test should check that a "node…" id opens `Index` and a "page…" id opens `Content`, each carrying the `Page` extra, and that any other id starts no activity and throws nothing.